Under Mono, a transfer started from the structure-choice dialog finishes but leaves the application stuck. The transfer window is modal and hides itself as it closes, and the windows beneath it stay disabled. The choice dialog then never closes and the main window's menus stay unusable. After a transfer, its window should go away, the choice should close, and the main window should work again, on Mono as on .NET.

Today GAE_Fm_Transfert_NOEMI_FormClosing always sets e.Cancel and calls Hide(). That way closing only hides the form, and the same instance keeps its field values for the next time it is shown. The Close() in the transfer handler also goes through this path. On .NET that is fine. Under Mono, when a form shown with ShowDialog is hidden while it closes, the windows under it stay disabled. The choice dialog and FM_Tableau are left dead. My fix is narrow: when the form is Modal and Mono.Runtime is present, I return without cancelling and let it close the way a modal form normally does. In WinForms a modal form closed this way is only hidden, not disposed, so the instance and its values are probably still kept. I don't want to change the non-modal path or .NET behaviour, because reuse depends on them.

The test should copy the end of bt_OK_Click. The choice form, shown over FM_Tableau, opens the transfer form modally and clicks BT_Transferer_Click through it. It then closes itself. A 15-second timer acts as a watchdog that forces the choice closed and records that it hung. The test asserts that no hang happened, that FM_Tableau is enabled again, that the transfer form is not visible, and that the last line of observations starts with E75BP.